Several identifiers in the Compras and Telas screens are misspelled: the adapter class is named TelaCompraApdater, the controllers expose AtachNavigator, and the click handler is SelecinouTela. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Today the fragment's CreateAdapter builds a TelaCompraApdater and hands it the count and click delegates, but passes FuncGetItem rather than the funcGetItem delegate it received. OnCreateView calls ListaController.AtachNavigator when TelaCompraNavigation is set. Both controllers, the Compras one and TelaListaController, declare AtachNavigator and point OnItemClick at a private SelecinouTela. The fix is a pure rename: TelaCompraAdapter, AttachNavigator and SelecionouTela. I am renaming rather than adding correctly spelled aliases that forward to the old names, because keeping both would leave the misspellings in place.

Every call site has to move with the declarations, or the build breaks. That means both fragments' OnCreateView, the adapter class, its constructor and source file, and the doc comment in TelaListaController that mentions AtachNavigator. Other references probably exist in the files I haven't checked yet, so I need to search the whole solution for the old spellings. No behaviour changes. A test only needs to confirm that attaching a navigator and then clicking an item still sends the selection to the navigator.